Comments throughout the state-processing code still carry ticket and bug-tracker references such as "PST-339:", "Bug 265107:", "CDS-16641:", "CDS-18061:" and "PST-330:". The tracker they point to means nothing to most people reading the code now, and the IDs clutter explanations that already make sense on their own. I want these references stripped from the comments in this task-processing file, with the explanatory text itself kept. Behaviour must not change at all. This belongs to a wider cleanup of the same kind of tracker references across the state-processing code.

In this file, tracker prefixes sit in front of comments that already explain themselves. There is the note that OrderItemModifiers need the IsEdited flag from their parents, which appears in both version-gated blocks (the 38.102–38.108 / 39.03–39.051 range and the 38.108–39.0 / 39.051+ range). There is the follow-up about SentTime, the note on passing the collection to prevent infinite recursion when kitchen queues reroute, the resend-order remark before KitchenOrderHelper.MergeSendNumber, and the note about marking a delta as rushed when it was already sent. Each one begins with an ID like "PST-339:" or "Bug 265107:". Those IDs tell a reader nothing without access to the old tracker.

I only want to take off the prefix and keep the wording after it. I could rewrite the comments more fully, for example fixing the "changifg" typo in the resend comment, but I'll leave the wording alone. That keeps this a mechanical, easy-to-review cleanup and stays consistent with how the sibling files are being handled. Where a prefix is followed by "and the SentTime as well...", dropping "Bug 265107:" still leaves a sentence that reads as a continuation of the line above, so that is fine.

Nothing executable should move. The _stateVersion and CurrentStateVersion comparisons stay exactly as they are, since state replay depends on them. So do the casts to OrderItemModifier, the modifiersToRoute loop and the OrderRushed check. I'll be careful that edits touch only text after "//" and don't disturb indentation or whatever line follows.

The other state-processing files get the same treatment in the same pass: Jira, TFS, CFD, defect and bug numbers are removed or reworded. Where a number was the whole comment, as in "Fixes #33060", the line goes entirely. There is no runtime behaviour to test. A build plus the existing state-replay tests passing unchanged is enough confirmation, and a quick search for leftover tracker patterns in this file would catch any I missed.